The backup file page's view model is out of step with the shared enum definitions and the localization helper that the rest of the app now uses. It still refers to backup type, encryption-notice case and device-state names that the other view models no longer use, and it looks up strings through a view-model helper rather than the common string extension. The page should compile against the shared definitions and behave as before: same localized texts and dialogs, encrypted backups still marked as encrypted, and the encrypt option available only when the connected device is fully ready.

BackupFilePageViewModel builds all of its user-facing text through a GetLocalized(key) call that belongs to the view model: the encrypted-backup notice, the loading text shown while deleting, the "cannot save in selected folder" dialog, and the delete-confirmation dialog. It tags each history entry with BackupType.Encrypted or BackupType.Default, depending on whether encBackupVersion is "1.0". It chooses the encryption description by switching on EncryptionCase members. It enables the encrypt checkbox only when GetDeviceStatus() equals DeviceEvent.DeviceConnected. The sibling view models are moving to the enums in SmartSwitchApp.DataTypes.Enums and to the key.GetLocalized() string extension, so this file has to follow or it will stop building.

For localization I am switching every call to the string extension form rather than keeping a per-view-model wrapper. BackupInProgressPageViewModel is getting the same treatment, and other view models already call ResourceExtensions.GetLocalized. The keys stay exactly as they are, including the misspelled MSG_CannotRestoreEncryotedDataLowerVersion, and the "7.0" format argument stays too. That way the resulting strings only change if the two lookups disagree, and that is worth a quick check. I am dropping the CommunityToolkit.WinUI.Extensions using. It probably has its own string extension that could make the call ambiguous or resolve to the wrong resource source. The Samsung.OneUI.WinUI.Controls.Design and SmartSwitchApp.Core.Parts usings also seem to be left over from the old names, so I remove them and rely on the compiler to confirm nothing still needs them.

The enum mapping is the part that needs care. BackupType.Encrypted becomes Encrypt and Default becomes Normal, and the "1.0" check itself stays the same. EncryptedTextCase is a stored int, and the new EncryptedText looks like a flags enum. The four cases become EncryptBackup alone, EncryptBackup|ExceptMulti, EncryptBackup|EmailAccount, and all three together. They map, in order, to MSG_EncryptBackup2 alone, plus MSG_EncryptBackup3, plus the email-account message, and all of them. I still need to confirm two things in the enum definition. First, that the OR'd values equal the integers the settings code writes, since a persisted setting with a different number would fall through the switch. Second, that the code setting EncryptedTextCase uses the same flags. Any value that matches no case leaves EncryptedDescription unchanged, which is the existing behaviour.

For device state, DeviceConnected becomes AllReady. The other view models compare against AllReady for "device usable", and OnLoadNoticeEvent waits until the status is None or AllReady, so the meaning seems to be the same: encryption can be set only once the device is fully ready. When it is not, IsEncryptedChecked is still forced to false and the setter writes false into the current setting, as before. If AllReady means something stricter than the old connected state, the checkbox might stay dimmed for longer during connection. That needs a look against the DeviceEvent definition.

Other files change along with this one: BackupInProgressPageViewModel, the main window's close handling with BnRActionType, and the view model that handles FUS popups and notices. Any remaining callers of the old GetLocalized helper, or of the old BackupType, EncryptionCase and DeviceEvent members, must be updated at the same time. The build will list them.

Tests should pin down three things. Each of the four EncryptedTextCase values should produce the matching concatenation of messages, and an unknown value should leave the text unchanged. A history entry with encBackupVersion "1.0" should get BackupType.Encrypt, and any other value should get Normal. IsEnableEncrypted should be true only for DeviceEvent.AllReady, and IsEncryptedChecked should be false whenever it is not.